The extraction-body parameter holder stores bindings of parameters to value expressions, but callers cannot add a binding. They also cannot ask whether a parameter takes the same value in every configuration. Both are needed so constant parameters can be treated differently from ones that vary across configurations.

The class holds a parametersList, a parametersTable and a private bindings dictionary, but nothing lets outside code write into bindings. Callers building a family definition need to bind a parameter name to a value expression. A plain indexer assignment fits best: setting the same name again replaces its expression instead of throwing, as Add would. The connector parameter class needs the same operations, and the placement classes need a constant check too. I keep the names and shape identical across all of them so callers can use them uniformly.

For the constancy check I walk the Configurations of get_Parameter(parameterName). I take the first value seen and return false on the first mismatch. Values here are strings, so I use exact string comparison rather than the epsilon comparison the placement classes use for doubles. Edge cases: with no configurations, the method returns true. If every configuration's Value is null, first stays null and the result is still true. A null followed by a non-null value does not compare unequal, since first then takes the non-null value. What happens with an unknown name depends on get_Parameter, which probably needs a look. Tests should pin down three things: equal values give true, one differing value gives false, and rebinding a name overwrites its earlier expression.